The legal download panel fetches the EULA through `DownloadManager.use` without a namespace prefix, and that reference should name `PelteTo.DownloadManager` explicitly. This matches how the other scripts being updated now reach the project's shared managers, so the project compiles and resolves the intended download manager.

The coroutine in `LegalDownloadPanel` starts a download for `eulaUrl` and gets the `WWW` handle from `DownloadManager.use.GetWWW`. While the handle is null it yields a frame and asks again. Then it waits until `isDone` is true or `error` is set. All three calls use the bare name `DownloadManager`. Other scripts such as `LoadCollection` and `TestDLManager` are being switched to `PelteTo.DownloadManager`. `TestDLManager` does so even though it already has `using PelteTo;`, so the bare name is probably ambiguous or resolves to the wrong type somewhere in the project.

I could add a using directive or an alias. Fully qualifying each call site is more explicit and matches what the sibling files are getting. It also cannot pick up a clashing type in the global namespace.

The polling logic, the null check and the progress loop stay exactly as they are. Only the type reference changes. A compile of the whole project is the real check. A quick run of the EULA download should confirm the handle still arrives and progress still updates.